The column loop that builds the CREATE TABLE statement reads a row's identity and primary-key settings into locals called flag2 and flag3. Those names say nothing about what they hold, so the logic is hard to follow and easy to mix up. Give them meaningful names and keep the generated SQL exactly the same.

For each schema row, the loop reads "IsIdentity" and "PRIMARYKEY" through ExConvert.ToBoolean and stores them in flag2 and flag3. The first flag makes the column "int IDENTITY(1,1)" in place of the converted type. The second appends " PRIMARY KEY". Because the names are opaque, a reader has to look back at the assignments to learn which flag controls which clause. That is an easy place to swap them by mistake. I'll rename them to isIdentity and isPrimaryKey, the columns they come from. Adding comments instead would leave the confusing names in place.

This is a pure rename within one method, so behaviour does not change. The two locals are used only in that block. Nothing else in the file needs to change, and no callers are affected. A test should still check that an identity column comes out as "int IDENTITY(1,1)", and that a primary-key column ends with " PRIMARY KEY". It should also check a column that is both.